The Settings form's code uses names that mislead readers. The field that remembers the previously chosen language is named with "line" and described in its comment as a "column" (列), though it actually holds the last selected index. The close handler names its Homepage local "Form", the same as the base class the form derives from. The language prompt names its array of button captions "Button", the same as the WinForms control type. Please give these clear names that say what they hold, and keep the form's behaviour exactly as it is now.

The Settings form keeps a private static int that remembers which entry of comboBox_Lang was last selected. When the form sets up its language, a switch on the configured code ("de-de", "en-us", "zh-cn", "zh-tw") sets both comboBox_Lang.SelectedIndex and this field to 1 through 4. In the selection handler, each case compares the field with the current SelectedIndex. If they differ, it writes the new language to the global config and shows Ex.MsgBox with OK and Cancel. On OK it calls Application.Exit and starts the executable again. After the switch the field is set to the current index, even after Cancel or when the heading item is chosen, so choosing the same entry again does not prompt a second time.

The trouble is that none of the names say this. The field is called line_comboBox_Lang_SelectedIndex and its comment reads 列, which suggests a row or column, when it is really the previous selection. In Settings_FormClosed the new Homepage is held in a local called Form. That compiles, but inside a class that derives from Form it reads as if the code calls Show on the type, and it hides the base type's name in that scope. Each language case also builds a string array named Button for the captions passed to Ex.MsgBox.Show. That hides the System.Windows.Forms Button type and makes the argument look like a control rather than text.

I plan to rename the field to last_comboBox_Lang_SelectedIndex and change its comment to 上次 ("last time") to match. The local becomes homepage and the caption arrays become buttonText. The four language cases are nearly identical and could be folded into a lookup from index to language code, which the repetition invites. I am holding back from that here. It would change the control flow around the config write, the prompt and the restart, and this work is meant to be a rename with no behaviour change. A merge like that deserves its own review.

Because the field is private, every reference to it should sit in this class: the four assignments in the setup switch, the four comparisons, and the final assignment after the switch. I still want a project-wide search for line_comboBox_Lang_SelectedIndex in case a partial part of the class touches it. A missed reference would fail to compile rather than fail quietly, which is reassuring. The other two names are local to their methods, so renaming them cannot reach anything outside.

The field stays static, so its value still carries over between instances of Settings within one process. That is exactly as before, since only the name changes. The comments about writing the config before the prompt, about Application.Exit returning before the new process starts, and about updating the index after Cancel all still apply word for word. None of the calls change: the arguments to Ex.MsgBox.Show, ConfigManager.UpdateConfig and Process.Start stay the same.

Since nothing observable should change, checking this means confirming the existing behaviour still holds. Opening Settings should show the configured language selected. Picking a different language should write the config and prompt once. After Cancel, picking that same entry again should not prompt. Picking the heading entry should not prompt. Closing the form should still open a new Homepage. A clean build with no leftover references to the old field name finishes the check.